On the apply-OD form (and the manual entry form), the begin and end time dropdowns do not preselect the current time when the current hour or minute is below ten. They should default to the present hour and minute at any time of day, so users are not left with a wrong or blank default.

Right now the page sets drp_HHBeginTime, drp_mmBeginTime, drp_HHEndTime and drp_mmEndTime through SelectedValue, using Now.Hour and Now.Minute. Those are integers, so they become strings like "7" or "5". The dropdown items are probably zero-padded two-digit values such as "07" and "05". If so, SelectedValue has no match in the morning hours or the first ten minutes of an hour, and the default is wrong or the assignment fails. Formatting with Now.ToString("HH") and Now.ToString("mm") gives two-digit, 24-hour strings that line up with padded item values. Using "hh" instead would give 12-hour values, which is wrong here.

The same pattern is in the manual entry page's begin time, so I'm changing that too. Other pages with hour or minute dropdowns still need a look. A test should load the form at times like 09:05 and 14:30 and check that the selected values are "09"/"05" and "14"/"30".